The shared list in Vari that holds the player's entered comparison numbers is misspelled as hikakuNunber. That makes it awkward to find and easy to mistype. It should be spelled hikakuNumber everywhere it is used, including the tests, with no change in behavior.

Vari exposes a readonly static List<int[]> named hikakuNunber. Form1.Syougou appears to fill it when it accepts a five-number entry. The tests read it back: one checks that parsing "1 2,3, 04 5" stores exactly { 1, 2, 3, 4, 5 } as a single entry. The other clears it and asserts it stays empty after Syougou returns null for bad input. The only problem is the "Nunber" typo. A pure rename to hikakuNumber fixes it. Keeping an alias under the old name would leave the misspelling in the codebase for no benefit, even though this is a public static field.

Every reference has to move together or the build breaks. That means the declaration, the test assertions, and whatever code in Form1 populates or reads the list, which I still need to search for. The existing tests need no new cases. With the new name they should keep pinning the same behavior: one parsed entry on valid input, and nothing added on rejected input.